The vending machine program sequence gets stuck right after it enables sugar release. This happens both in the step just before case 2, the cup/material release, and in the step just before case 21. The sequence needs to carry on to the following steps so a product can actually be dispensed.

The state machine switches on fms.status. In two steps, the one before case 2 and the one before case 21, the code saves the current VMCAdv.SugarRelease into fms.sugarRelease_old, sets SugarRelease to 1, and breaks. Nothing in those steps changes fms.status. So on every later pass the same case probably runs again. Each pass re-enables sugar release, and the saved value gets overwritten with 1 from the second pass on. That would break the restore later.

The fix is to increment fms.status at the end of each of these two cases. Other cases in the machine probably advance the same way, which I should confirm. Jumping to an explicit status number would also work, but it would fail silently if the numbering ever shifts.

A test should drive the sequence and check three things. Each of these steps runs exactly once. The next step, case 2 or case 21, is reached. sugarRelease_old keeps the original setting, not 1.